The data access classes for the master tables (ItemMst, AccMst, EmpMst and others) call ToInt32() on id values that are already int. This happens when passing ids on after insert and update, and in the zero-id guard in the delete methods. The redundant conversions clutter the code and hide the fact that ids are plain integers. They should go everywhere.

In ItemMst's data access code, the insert and update paths call SaveChanges. They then pass Itemmst.ItemId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore together with the table name, key name, operation and entry. DeleteItemMst(int id) returns early when id.ToInt32() is zero. The parameter is declared int, so that conversion does nothing. The key properties are probably int too, since the same call site accepts them after the conversion. The same pattern repeats in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and SlabMst classes, and in other files.

I'll drop the ToInt32() calls and pass the values directly, keeping the call order after SaveChanges so the generated id is what gets passed on. I need to confirm each key property really is int rather than nullable or long. If one isn't, removing the conversion would fail to compile or change which overload gets picked. The ToInt32 extension itself may still be used elsewhere, so I'll leave it alone. For testing, an insert should still pass the database-generated id to UpdateInCurrentDatabaseCore, and a delete with id zero should still return without doing anything.